When stepping back through the vehicle selection, the `Bikes` row's target position is worked out by two different rules depending on the slot. The previous direction should use one slot-to-position rule, the same as the next direction, so every slot always lands in the same place.

In the backward branch of `VehSelection`, the tween target is `clickCount * increase` when `clickCount < 1` and `clickCount * -increase` otherwise. For slot 0 both give x 0, and for positive slots the second rule applies, so for non-negative counts the outcome already matches the forward mapping. The split is still misleading. If `clickCount` were ever negative, the first rule would send `Bikes` the opposite way from the forward mapping. Whether the count can go below zero depends on the bounds checks elsewhere in this method, and that still needs a look.

I replace the branch with the single absolute target `clickCount * -increase` and keep `iTween.MoveTo` with a 0.5 time. Using an absolute target rather than a relative shift matters because a tap during a running slide should still end exactly on the slot. I update the comment to say that slot 0 maps to x 0. A check should confirm that going back to slot 1 ends at x -30, that slot 0 ends at x 0, and that a rapid double tap still settles on the slot.